The UI test suite has several private copies of the same helpers. One opens a tool with the tools workspace placed in the main window, one answers the program's save-file dialog, and one picks a combo item by its text. Each copy works differently. Some test classes reach into another test class to borrow its copy, such as the panel heat load tests using the PECS IEE copy. This makes the tests fragile and inconsistent. I want a single shared way to open a tool and to answer a file dialog, used by every test, with each test keeping what it checks today.

Today this test class has its own Friend Shared eDOpenShown. It does a start-up step, puts eDKProjectToolsF.eDKDWTools into eDMainF.eDMainPanel if it is not already there, makes it visible and brings it to the front, and then calls the shared eDOpenTool. It also has its own eDAnswerSaveDialog. That starts a 100 ms Windows Forms timer, which scans Application.OpenForms for a visible form whose text starts with "dradaRio - Save". When it finds one it fills the first DropDown-style ComboBox with the file name and clicks the first button whose text contains "Save". The PECS IEE class has a near copy of both, with optional title and button arguments so it can also answer an Open dialog. The earthing dialogs module has a third version that reflects into FileDialog's private openSaveButton and fileNameComboBox fields on eDMainF.eDSaveDlg.

Three ways of doing one job is the problem. The panel heat load tests call eDPECS_IEE1991FTests.eDOpenShown and eDPECS_IEE1991FTests.eDAnswerSaveDialog. That ties one test class to another's internals and means a fix to one copy silently misses the others. I want every test to call eDOpenTool directly and one shared eDAnswerFileDialog. I am dropping all the per-class copies, including the module's eDAnswerSaveDialog and the private eDPick in the AC/DC power calculator tests.

For opening, I am not keeping eDOpenShown as a shared wrapper. Whatever the tests need so a tool's page shows and its Load runs belongs in eDOpenTool itself: the start-up step and placing eDKDWTools in the main panel. I still need to check that eDOpenTool does this, or make it do so. Otherwise tests that relied on Load running will fail in confusing ways. The earthing module also has a wrapper that ends in eDOpenTool, and that probably needs the same look.

For the dialog, the shared helper has to cover both the save and open cases the PECS copy allowed, while callers here pass only the file name. I will choose between title matching and the private-field reflection after checking which one works for every dialog the tests hit. Title matching depends on the dialog being an open form with a known caption. Reflection depends on FileDialog field names and on eDSaveDlg being the dialog used. Whichever I choose keeps the existing timing rule: the timer must be armed before ReportB or eDSaveProject is clicked, because the dialog is modal and blocks the UI thread. It must also stop once it has acted, so a later dialog is not answered by mistake.

The removed private eDPick returned the selected index, but the module's eDPick is a Sub. I need to check that no AC/DC test uses that return value before relying on the shared one. Any other test that still calls eDOpenShown or eDAnswerSaveDialog, in files I have not touched yet, also has to move over, or the build breaks.

The tests themselves should pin the behaviour down unchanged. The parallel cables test must still open the tool, share load by impedance and produce an .xls with a ParallelCable sheet. The PECS IEE, panel heat load and cost calculation tests must still write their report sheets and, for cost, the saved .eDx project that is read back with ReadXml. If any of them hangs on a dialog, the shared answerer is not finding it.